The Android upgrade importer, which moves events and media from the old app's database into the current model, does not build. It still refers to status, tracking-type, media-type and media-source values by names the shared model does not define. It should use the shared model's own values. The old data must still map the same way: completed stays completed, failures stay final, unsent media stays queued, and a running tracking session is resumed after the upgrade. Until this is fixed, users upgrading from the old app cannot keep their history.

The importer reads the old SQLite tables and builds PublishEvents, TrackingEvents, EmergencyEvents and ReportMediaInfo objects. To set their fields it uses enum members such as UserEventStatus.Complete and FailedPermanently, TrackingEventType.Start and Stop, MediaType.Image, MediaStatus.FailedRetryable, Complete and FailedPermanently, and MediaSource.PicsOrVideos. Code elsewhere in the project now uses Completed, Failed, TrackingStarted, TrackingStopped, Photo, WaitingToSend and Gallery. The tracking filter in the shared services checks TrackingStarted together with InProgress, and the media screen switches on MediaType.Photo. So the importer is written against an older set of names and has to follow the current ones.

I could add alias members to the shared enums so the old names still compile. I won't. Those enums are shared across the app, and duplicate names for one value would spread confusion into every switch and comparison. The rest of the code is already moving to a single vocabulary. The importer is the consumer here, so it should adapt to the model.

Each rename has to keep the meaning of the old mapping. In GetStatus, the in-progress code stays InProgress, the complete code becomes Completed, and both failure codes plus any unknown code become Failed, so no imported user event is retried. In GetTrackingEventType, TrackingTypeStart gives TrackingStarted and anything else gives TrackingStopped. For tracking status, a row with no end event id is Completed if it is a stop event, and otherwise takes its mapped status. A row that has an end event id is always Completed. That means a start row with an in-progress code and no end id comes out as TrackingStarted plus InProgress. That is exactly the pair the location loader and TrackingEventsFilter look for, so an ongoing session should be picked up after the upgrade. Emergencies and publish events stay unconditionally Completed, and text media is created as Completed.

For media, the important choice is MediaStatus. The old "retryable failure" for codes 4, 5, 6 and the default becomes WaitingToSend, which leaves those items queued to upload again. Code 2 becomes Completed and code 7 becomes Failed. The media type helper still lowercases the string and compares it with "video": Video on a match, Photo otherwise, and a null string still throws. Imported files get MediaSource.Gallery. The media task factory now starts video encoding for Gallery videos, so imported videos that have not been sent will probably go through encoding again. I need to check whether IsProcessed being true prevents that.

Beyond this file, the sibling renames elsewhere need to land in the same build. If any of these enums are persisted by name rather than by number, the old stored strings would no longer parse. I still need to check how the database layer stores them before the upgrade path ships.

Tests should pin down the mapping tables rather than the names. Every status code, including an unknown one, should land on the intended UserEventStatus. Each media status code, with 2, 7 and an unlisted value, should land on the intended MediaStatus. "Video", "VIDEO" and "image" should give Video, Video and Photo. The tracking row combinations should be covered: stop with no end id, start with no end id at each status, and any row that has an end id. One end-to-end check should confirm that an imported in-progress start event is found by the tracking filter.